Reading a database's schema goes wrong in two ways. A table or column that has extended properties besides its description comes back once per property, and its comment may hold some other property's value instead of the description. Columns of tables whose schema or table name needs brackets, such as a name with a space or a dot, are missing entirely. Each table and column should appear exactly once. Its comment should be its MS_Description, or empty when there is none. Columns should be read for every table, whatever its name, so the generated schema matches the database.

The table reader selects from INFORMATION_SCHEMA.TABLES and left joins sys.extended_properties on the object id, with minor_id = 0 and class = 1. Nothing in that join limits which property it matches. A table with several extended properties therefore gives several rows, and ep.value becomes comment for each one. The column reader has the same join on object_id and column_id, so a column behaves the same way. That column query also builds the object_id argument as TABLE_SCHEMA + '.' + TABLE_NAME with no brackets. For a name that needs quoting, object_id probably resolves to NULL or to a different object. Because the join to sys.columns is an inner join, those columns are dropped.

The fix is to add ep.name = 'MS_Description' to both joins. It has to go in the ON clause, not the WHERE clause, so the left join still keeps tables and columns that have no description. For the object lookup, I'll wrap schema and table in brackets the same way the table query already does with '[' + ... + ']'. Keeping both queries in that one form seems better than switching one of them to QUOTENAME. A name that itself contains a closing bracket still needs a look, because plain bracketing does not escape it.

There is a sibling reader with the same table query and a parameterised column query, filtered by @TableSchema and @TableName. It needs the same two corrections so the readers don't drift apart. Its later unfiltered column query over tables and views probably needs checking too. The comments above each query should say that only the description joins, because a reader of the SQL can't otherwise tell why the name filter is there.

A test against a real database should pin down two cases. First, a table and a column that each carry MS_Description plus one other extended property should come back once, with the description text as comment. Second, a table whose schema or name contains a space should have all its columns read, with is_identity set correctly. A table and column with no extended properties should still appear, with an empty comment.